Tests that use the dialog helper to work a form each have to defer their own handling with BeginInvoke. Otherwise a message box the form opens waits for an answer forever, because Mono's timer doesn't tick inside its own tick. The helper should take care of this so tests can stay simple.

Today the helper in Dialogos records each newly seen form in vistos and calls Formulario(f) directly inside the timer tick. On Mono that timer doesn't tick again inside its own tick. If the callback opens a modal dialog, such as a message box from menuTransferir_Click, nothing answers it and the test hangs. Each test works around this by wrapping its lambda in f.BeginInvoke or ins.BeginInvoke, and each carries a comment explaining why. Those are the transfer test here and the formObras test elsewhere.

I'd rather fix this once at the source. The helper will call f.BeginInvoke(Formulario, f), so the callback runs after the tick returns and inside the form's own modal loop. The comment moves there too. The test lambdas then become plain blocks with no nested invoke. Any other callers that still wrap their callbacks probably need the same cleanup, because a double deferral would still work but would be confusing. The existing tests should still pass. One of them reads lblProduto and asserts on produto after menuTransferir_Click returns, and the other checks the grid lists while collecting errors into erros.